The test helpers each carry their own copy of the "run engine frames until a condition holds or time runs out" loop, with different sleeps and failure handling. I want one shared wait loop that every test uses. It should also be able to drive other processes between frames, so the copies stop drifting apart.

Today LobbyFixture.RunUntil runs EngineLoop.RunFrame with a fixed 2 ms sleep until done() holds or the seconds run out, then returns done(). ServerRunTests has Pump, PumpWith and Ask, each with its own Stopwatch loop. Those sleep 15 ms, and PumpWith also calls others() between frames. ClientFlowTests wraps RunUntil in a private forwarder. The loops are nearly the same, so the fix is to make RunUntil general enough to serve all of them. I'm pulling the server helpers' loop up into the fixture.

RunUntil gets an optional others action, invoked after each frame, and a pause that defaults to 2, so existing callers keep their timing. PumpWith becomes RunUntil with 15, then asserts only when fail is set. Pump forwards to PumpWith with null. Ask retries the send up to ten times, two seconds each. ClientFlowTests drops its wrapper and imports LobbyFixture statically. There is one edge case: RunUntil checks done() again after timing out, so a late success still counts. Tests should show that others runs every frame and that the fail flag still governs the timeout assertion.